The class for BIFF record 4134, which handles chart font records, is named `MapReduceCount`. The name says nothing about what the record is, so code that reads fills, fonts, formulas and tables is hard to follow. Rename the class everywhere it is used so its name describes the record it holds.

Record id 4134 is created by the record factory as `MapReduceCount`. Elsewhere it is cast from a `FieldReference` and asked for a font via `Support(xls, scaleFactor)`, or it is passed around as a context argument. In this file the static `PerformEnter(Intersect, flag, out dummy)` reads a `TFlxFillPattern`. It is called with the flag set for a fill inside a differential format and with the flag cleared for fills in the main list. The name suggests a counting or aggregation helper. Since the record is about chart font indexes, `TChartFontIndexRecord` fits better.

This is a pure rename. Behaviour must stay the same, including the flag value each `PerformEnter` call passes and how the out value is used. Every reference has to move together or the build breaks: the class declaration and constructor, the factory case, casts, field types, parameter types, the `VisitColor` static calls, and `MasterWithList`'s base list. Some parameters are still named `mapReduceCount`; they compile fine but may be worth a later look. The existing test suite passing unchanged is the right check.